When a list is built and a ListCreated handler picks which element should be current, the list does not simply open on that element. With a non-zero moveTime on an active list, the pick starts an animated move and raises BeginMove, and the creation code then snaps content back to the first element's offset anyway. The list should open directly on the chosen element, or the first by default, with no move and no BeginMove.

Today, after the elements are added and ListCreated fires, creation calls SetOffset(0) and OnFocusChange whenever the list has any elements. A handler that calls SetCurrentElement during ListCreated runs the ordinary path. If moveTime is above zero, the object is active in the hierarchy and content is not yet at OffsetFor(index), that path raises BeginMove and starts the MoveToElement coroutine. So building a list that opens on, say, the third element fires a spurious BeginMove. SetOffset(0) then puts content at the first element even though currentElement says otherwise, and the still-running coroutine probably drags it across afterwards. The existing comment about choices that are "already in place" shows the intent was always that a choice made at creation changes focus at once.

I will set a private flag, placing, around the ListCreated call, and skip the move branch in SetCurrentElement while it is set. After ListCreated I will call SetOffset(currentElement) instead of SetOffset(0), so whatever was chosen is where content lands. I could zero moveTime temporarily instead, but that mutates a serialized setting and is easier to get wrong. The flag states the reason directly. One thing still needs a look: whether currentElement is reset before ListCreated, so a rebuilt list with no choice really opens on the first element rather than an old index. An exception in a handler would leave placing set, which I accept for now. A test should create a list with moveTime above zero whose handler selects element 2. It should assert that BeginMove never fires and that content.localPosition equals OffsetFor(2) immediately. A second case with no handler choice should land on the first element.